When we push a stock update to NuvemShop for a product, the request never says which variant it is for. Because of that, the stock lands on every variant, even when we know the variant's SKU code. The body should name the variant when a SKU is given, so only that variant's stock changes. When no SKU is given, it should keep updating all variants.

Right now `ProductVariantStock` carries an `Id`, and the update code sets it to `codigoSKUNuvemShop` when a SKU exists. But `Id` is marked `JsonIgnore`, so serializing `objNuvemShopSetStock` always gives just value and action, for example {"value":5,"action":"replace"}. The SKU we carefully assign is dropped, and NuvemShop applies the stock to every variant.

I'll serialize `Id` as "id" with `DefaultValueHandling.Ignore`. An `Id` left at 0 still stays out of the body, so the no-SKU case keeps its current whole-product behaviour. I considered two other routes: building the JSON by hand, or using a nullable int. Either one would mean touching more of the payload class for no gain, since 0 already means "not set" here. The one edge case is a real variant id of 0, which I assume the store never issues.

The class summary and the example comment at the call site both need rewording to match. A test should serialize the payload twice and check the output. With an Id set, it should give {"id":…,"value":…,"action":…}. With Id at 0, it should give no "id" key at all.